Mail bodies sent through the SendMailNet mail sender get doubled line breaks whenever the content uses Windows line endings. A "\r\n" ends up as two HTML breaks, so messages look padded with blank lines. Each line ending, whether CRLF, lone LF or lone CR, should become exactly one break. Also, the SMTP client is never properly released after sending, which leaves connections to the mail server open.

Both send paths build the HTML body by replacing "\n" with "<br/>" and then replacing "\r" with "<br/>". For a CRLF the "\n" goes first, and the "\r" left behind then becomes a second break. The comment in the second method even documents that "a\r\nb" turns into "a<br/><br/>b". I want to replace "\r\n" as a unit first, then any remaining lone "\n", then any lone "\r". The order matters: doing the pair first keeps Windows CRLF and mixed input at one break per line ending. I could normalize line endings in a separate step, but adding one leading replacement in the existing chain is the smallest edit. I'll rewrite the comment to describe the new behaviour. A test should check "a\r\nb", "a\nb" and "a\rb" each give "a<br/>b", and that "a\r\n\r\nb" gives exactly two breaks.

In both finally-style cleanup blocks, `enviar` is disposed but `smtp` is only set to null. Disposing the client closes its connection to the server, so I'll call `smtp.Dispose()` before nulling it in both methods. I still need to check whether `smtp` can be null when that block runs, for example if an earlier step throws before it is assigned.